Screens built from UIWindow currently stay wherever they are created, so they aren't tied to the UI camera. Every window should end up under the UI camera, which persists across scene loads, so that windows render and survive consistently no matter which scene spawns them.

Right now UIWindow.Awake only sets state to EWindowState.closed and deactivates the game object. Nothing places the window anywhere. It stays under whatever parent instantiated it, so whether it draws through the UI camera, and whether it survives a scene change, depends on each caller. I want every window to live under the UI camera. UIAtlasManager.instance already offers ParentToCamera, and calling it in the base Awake covers every subclass at once. Fixing this per screen would be easy to forget.

The call can come before SetActive(false), since the rest of Awake still runs after the object is hidden. Subclasses that override Awake must still call base.Awake; I should check them. I'm also assuming UIAtlasManager.instance already exists when the first window wakes, and that needs a look. A test should confirm that an opened window's parent is the camera and that the window is still there after a scene load.